The test suite for the Android binding of the EvviRa toolbars and special-mode managers covers binding the generic special-mode controller. It also covers document-editing page selection callbacks. Two areas have no coverage at all: the annotation creation and editing toolbars, and the annotation manager's creation-mode listener. We need tests that show each of those toolbars binds its own controller type with the right JNI signature. They should also show that Java's enter, exit and change callbacks reach a managed listener, carrying a controller wrapper that can drive Java in turn, through its colour, active tool and exit calls.

The fixture already has a pattern. It creates fake Java objects with JavaObject, invokes a binding member, then reads the recorded JNI call through Single or JavaHost.CallsTo and checks the signature, target and arguments. The bindController test checks the signature against Controller + "base/SpecialModeController". The document-editing listener test uses JavaHost.CallFromJava to show that a Java-side call reaches managed code. Nothing yet checks the annotation creation and editing toolbars or the creation-mode listener on the annotation manager, and those are the parts most likely to break quietly.

The real risk in the toolbars is overload resolution. AnnotationCreationToolbar and AnnotationEditingToolbar both expose BindController. If the binding collapsed them onto the base SpecialModeController signature, Java would get the wrong method id. So I will bind one toolbar with an AnnotationCreationController and the other with an AnnotationEditingController. I cast each through Java.Lang.Object, since the interfaces are what JavaObject hands back. Then I check both recorded bindController calls together, in order: the signatures first, then target and argument flattened as creation, creator, editing, editor. I use JavaHost.CallsTo rather than Single here because this test records two calls to the same method.

For the listener I need a managed class that implements IAnnotationManager.IOnAnnotationCreationModeChangeListener and records what it sees. A small sealed CreationModes type does this. It extends Java.Lang.Object and appends a tag ("change", "enter" or "exit") plus the controller to a list. This fits beside the other helper types near the top of the fixture. The test adds the listener and checks the call's signature and target. The signature uses the nested AnnotationManager$OnAnnotationCreationModeChangeListener form. It also checks that the listener itself was passed through as the argument.

The harder part is the reverse direction. I create a bare Java object with JavaHost.NewJavaObject and fire onEnterAnnotationCreationMode and then onExitAnnotationCreationMode from Java with it. The listener should see "enter" then "exit". The controller it gets should wrap that same handle. Both calls should hand over the same managed instance, so the peer lookup reuses the wrapper instead of creating a second one. I assert that with Assert.Same. The change callback is implemented but not fired here. Enter and exit are enough to show both dispatch and identity.

The wrapper also has to drive Java. Setting Color to 0x00ff00 should record setColor with signature "(I)V", the controller as target and the int as the only argument. ActiveAnnotationTool is a getter that returns a Java object. So I answer getActiveAnnotationTool with the handle of a pre-made AnnotationTool. I pass null as the answer target, probably meaning any receiver. The property should give back that same managed AnnotationTool. This checks that the return value goes through peer lookup and does not make a fresh wrapper. Last, ExitActiveMode should record exitActiveMode against the controller.

No production code changes are needed if the bindings are right. These are tests only, and they use harness calls the file already relies on: JavaObject, Single, CallsTo, CallFromJava, NewJavaObject and Answer. If any assertion fails, that points at a binding defect worth fixing in its own right, and not at the test. The Select and SelectMany calls need LINQ, which I believe the file already imports, but I should confirm that when I build.